The XGE script and task file lists built for Ragebuilder conversion should always use forward slashes in paths, whatever machine the pipeline runs on. The generated script puts paths inside quoted strings, and the comment says forward slashes are used so they need no escaping. On Windows this works today. On a host whose main separator is already '/', such as when the pipeline or its tests run under Mono or .NET on Linux, backslashes in the configured or content paths pass through unchanged. The script and the task's input and output lists then differ by platform and may be malformed.

Every path that goes into the Ragebuilder wrapper script is normalised with Replace(Path.DirectorySeparatorChar, Path.AltDirectorySeparatorChar). That covers the require line for ragebuilderExecutable, srcFile/dstFile and platformSharedPath in the per-file branch, srcDir/dstDir and platformSharedPath in the directory branch, and the AbsolutePath values added to task.InputFiles and task.OutputFiles. On Windows that means replacing '\' with '/', which is what the script comment relies on. On Unix-like runtimes, though, DirectorySeparatorChar and AltDirectorySeparatorChar are both '/', so the call does nothing. Any backslash that arrives in a path is left in place. That can happen through ToolsConfigDirectory, branch settings, or test fixtures written with Windows-style paths. Inside a quoted script string, a stray backslash can then be read as an escape.

The intent was never "swap the host's native separator for its alternate". It was "the script and the XGE lists always use '/'". So I am replacing the literal characters '\\' with '/' at every one of these sites. Tying the replacement to the Path constants is what makes it host-dependent. Keeping those constants and adding a second Replace would be a roundabout way to say the same thing. Pulling the normalisation into a small helper is tempting. But the sites are already spelled out inline, and a literal replace keeps the behaviour obvious where it is used, so I am keeping it local and consistent.

Edge cases: paths that already use forward slashes come through unchanged, and paths with mixed separators end up all forward. A UNC-style leading double backslash becomes a leading double slash, which Windows tools generally still accept. That is probably fine, but it is worth keeping in mind. The directory branch writes the wildcard as it is, and that stays the same. So does the empty quoted prefix argument. Other places in the pipeline that build script or XGE paths with the same Path-constant idiom may have the same flaw and still need a look. I am not changing them here.

The animation processor tests that exercise Prebuild and then Prepare are the natural place to pin this down. A test should give a process input or output, or a tools config directory, that contains backslashes, run Prepare, and check two things. First, task.InputFiles and task.OutputFiles contain only forward-slash paths. Second, the quoted paths in the generated script contain no backslashes. The test must pass on both Windows and non-Windows hosts.